The live view PTZ code, and a few similar spots elsewhere, carry casts that do nothing: values are cast to the type they already have. This clutters the callback and preset-list parsing code and raises redundant-cast warnings. I want these casts cleaned out so the code reads plainly, with exactly the same behaviour for command results and preset names.

In the command-result callback, the early return for a failed result casts `cmdType` to int before comparing it with `(int)CMSSDK.COMMAND_TYPE.CMD_DOME_SET_PRESET`. That comparison against an int is legal without the cast only if `cmdType` is already an integer, so the cast is probably dead weight, and the build will confirm it. In the preset-name loop, `stPresetNameList.pPresetName` is cast to `IntPtr` twice, once in the zero check and once in the `Marshal.PtrToStructure` call, even though the field is already an `IntPtr`. `IntPtr` has its own addition with an int offset that works at full pointer width, so dropping the cast leaves the element address (base plus `i` times `Marshal.SizeOf(typeof(CMSSDK.stPresetName))`) the same on both 32-bit and 64-bit processes.

I am dropping the casts rather than restructuring, for example with a helper that computes element addresses, because the goal is a pure cleanup with no behaviour change. The same kind of tidy-up goes into other files: the `(Action)` wrappers around dispatcher lambdas, the `(Int64)` on loop indexes that already widen implicitly next to an Int64 operand, and the `(int)` on `nvrType`. To check it, a test should confirm that a failed non-set-preset command still returns early, that a failed set-preset on a non-IPcam site still goes on, and that the preset names read from a multi-entry list match what was read before.